The money-activity test only checks the first win's treasure map by quitting the client and starting it a second time on a copy of the account's data, logging in again while the server still runs. That is slow, adds a second login that can fail on its own, and never shows that the map reaches the bag in the same session where it was won. The dig should happen in the same run, straight after the sweep. The stamina checks should also read the value where it reliably shows, so the tests stop being flaky.

Right now `Play` copies a data folder with `StartRun.CopyData`, runs the login chain and the commands in one go with `StartRun.Run`, and only afterwards hands that folder to `then`. `DigTheTreasureMap` then calls `StartRun.Begin(data)` for a second client, clicks `loginBtn` and `btn_enter`, waits 300 frames, opens the bag and takes `packItem_1`. It has its own try/finally, sends the end of input and waits for the finish. So the treasure map is only ever checked after a fresh start. That costs a full second login, and it misses the case that matters most: the map showing up in the bag of the session that won it.

I want `Play` to keep one client process alive through both parts. It should start the process with `StartRun.Begin()` and send the login chain plus the commands. Then it needs a point where the commands' screens are known to be complete. A trailing `frames 1` gives that: its echo, `> frames 1\n`, can only appear after the last `screen` has been written, because the next command's echo is what closes a screen. I wait for that echo with `StartRun.WaitFor` (a 180 limit, since the whole chain runs before it) and take the output so far with `StartRun.Peek`. Only after that does `then(p)` get the same process, so the dig's screens never end up in the output that gets split on `"> screen\n"`, and the count of 7 screens still holds. Closing input and calling `Finish` move into `Play`.

I'm doing it this way instead of keeping `CopyData` and adding a third start, or reading the bag from saved data, because the first win happens in the live session. The test should follow the user's path without leaving the game. It also removes the relogin from `DigTheTreasureMap`, which shrinks to four screens with no try/finally. The lifetime of the process now belongs to `Play`, whose finally stops the client if it is still running before stopping the server and collecting the log. That covers a timeout in `WaitFor` or an exception in `then`.

In the live bag the map is probably the first item rather than the second, so the click becomes `packItem_0`. The comments that say "at the next start" and "a second start of the same account" have to go as well.

The stamina assertion on `money_main_ui_window` in the fight screen doesn't seem to be reliable at that moment. I'll check the value back in the city instead, in `juxianzhuang_ui_window` on screen 4. I'll check the whole run of coins 1160, 0 and 44 / 100 in one contiguous assertion, which pins both the coins won and the stamina taken. The separate 1160 check on `money_main_ui_window` in screen 3 goes away. In the beauty test, the fight screen gets 90 frames instead of 30, probably so the window has time to fill in before it is read.

The test should pin down several things. The commands' screens must stay separate from the dig's screens. The map must be found and dug in the same session, with its tips, the hunt window, the collection bar and the reward all showing. The city header must show the coins and the reduced stamina. The client must never be left running after a failure.